In the order set-splitting logic, where a set's gross price is spread across its components, the per-unit gross difference is kept in a variable called `idifi`. The name says nothing, so anyone reading the rounding correction must work out from the arithmetic that it is the gross shortfall or surplus per unit. I want it renamed to something descriptive, in Polish to match the nearby code, with no change in behaviour. The same cleanup applies to the cryptic launch-mode variable in the PZ code.

Inside the loop over `tpl`, each `skladnik` gets a per-unit correction. When `linia.CenaBrutto * linia.Ilosc` exceeds `wartosc`, `idifi` holds the positive gross difference divided by `countSum`. Otherwise it holds the negative of `wartosc` minus the line gross, again divided by `countSum`. `cenaRekalkulowana` is then that value divided by `1 + skladnik.VAT / 100`, which gives the net equivalent. The guard checks that `Math.Abs(idifi)` is below `calosc.CenaBrutto` and that `calosc.CenaZakupu` stays below the gross minus that absolute value. Only then does it add the rounded net to `CenaNetto`, the rounded gross to `CenaBrutto`, and the net times quantity to `Wartosc`. So `idifi` is simply the gross difference per unit, and `roznicaBrutto` says exactly that and pairs well with `cenaRekalkulowana`.

This is a pure rename. I am deliberately not touching the arithmetic, even though the two branches could be folded into one expression, because that is a separate change and mixing it in would make review harder. The declaration, both assignments, both divisions that compute `cenaRekalkulowana`, both uses in the guard and the `CenaBrutto` increment all have to change together. Otherwise the build breaks, or an old name survives. The variable is local to the loop body, so nothing outside this method depends on the name.

In the PZ launcher the literal 6 passed to `oGT.Uruchom` sits in `sfwy`. It reads as a launch mode, so `typUruchomienia` fits. The value and call stay the same. No new test is strictly needed. If existing tests cover set splitting, they should still pass with identical net, gross and value totals for both the surplus and the shortfall branch.